The section's anchor/support list is to hold pile objects instead of the old renderer wrapper, and the wizard and report code are to work with it. The main form's mouse handling, trap-load editing and load recalculation use the wrapper's member names, so with the new element type the project wouldn't build, and anchors couldn't be picked, edited or recalculated from the main view. The main form should work against the pile objects directly. Anchor picking, the helical sub-item flag, opening the trap-load setup dialog and per-anchor load recalculation should behave exactly as before.

Today the main form reads the items of `DesignSections(...).Anchors3` through the wrapper's vocabulary. For hit detection it takes the head position from `XCoordinate()` and `ZCoordinate()`. It subtracts `Lfree()`, and on a second try `Lfree() + Lfix()`, projected with cos and sin of `Angle()` scaled by two `BinaryResources` constants, then hands the point to `ProfileHitDetector.DetectPoint`. If the first point hits, it compares `Pile.Type` with a constant to decide the sub-item. The trap-load branch loops over `Calculation.StageSegments`, calls `PathDetection.DetectLoadGroupTrapPixel` on each, and opens `TrapSetupForm` with `Calculation`. The recalculation loop calls `MyLoads.CalculateAllLoadsAllStages(section, -1)` and then `Calculation.CalculateAllLoadsAllStages(section, i)` for each anchor.

The cause is the element type change. Other code is to declare the list as `List(Of MOD_PileClass.Pile)`. The wizard is to add `New MOD_PileClass.Pile` and reach into it through `MyPile`, and the report is to read trap segments through `myLoadsTrap`. The pile class exposes its position as `X()`/`Z()`, its support data as `MyPile`, and its trap loads as `myLoadsTrap`. Until this form follows suit, these call sites don't resolve.

I could add forwarding members named `XCoordinate`, `ZCoordinate`, `Pile` and `Calculation` to the pile class so this form compiles unchanged. But the wizard, the report module and the mouse-over code in another part of this partial class are moving to the new names too. Aliases would leave two names for the same thing and invite drift. So I rename at each call site and keep the arithmetic, constants and control flow exactly as they are. `Lfree()`, `Lfix()`, `Angle()` and `MyLoads` stay as they are, since the wizard is to read `Lfree` and `Lfix` directly on the pile objects.

The renames must carry the same meaning, not just the same spelling. `X()` and `Z()` have to return the anchor head coordinates that `XCoordinate()` and `ZCoordinate()` returned. Otherwise the projected tip and fixed-length end points move and clicks land on the wrong spot. That still needs a look in the pile class. `MyPile.Type` has to hold the same type code the comparison constant expects. `myLoadsTrap` has to be the same kind of object `TrapSetupForm`'s constructor and `DetectLoadGroupTrapPixel` take, with `StageSegments` indexed the same way. The loop runs from one constant to `StageSegments.Count` and indexes with `i` minus that constant, so indexing must not shift.

Beyond this file, I should search the rest of the partial `FormMainNew` and any drawing or path-detection helpers for leftover `XCoordinate`, `ZCoordinate`, `.Pile.` and `.Calculation` on `Anchors3` items. `PathDetection.DetectHelicalSupportPixel` receives `Anchors3` directly, so its parameter type probably needs to match the new element type too.

Tests should pin down a few things. The project builds. Clicking an anchor's free-length end or fixed-length end selects the same item and sub-item as before. For the type that `MyPile.Type` is checked against, a hit on the first point gives the special sub-item value, and any other type gives -1. Clicking a trap-load group opens the setup dialog bound to that anchor's trap loads. After a recalculation, each anchor's trap loads are computed with its own index, while the regular loads still get -1.